The model's Search() builds an EXEC command whose session ID literal opens with N' but never closes. The resulting command string is malformed, and any filter text that follows ends up inside the string literal. The session ID should be a properly closed value, and the same mistake in sibling models should be fixed the same way.

Search() concatenates "EXEC [dbo]." with SysDataSP, @00Id=N'…', and @00Sessionid=N' followed by the session value, then appends the optional filter fragments. Nothing closes the quote after the session value. With no filters set, the command ends in an unterminated literal. With filters set, text such as the "--whereand:" clauses or ",@00BiometricFaceFK=N'" gets read as part of the session ID string. The quoting intent is plain from @00Id, which is closed correctly.

The smallest fix is to append the closing quote right after the session value, matching how @00Id is handled. Moving to parameterized commands would be a much larger change across every model. The same missing quote appears in many other Search() builders, so I'm fixing them all in the same way. Whether the later filter fragments and Utils.valNull terminate their own quotes still needs a separate look.

A test should check two things. With all filters null, Search() should end with @00Sessionid=N'<sid>'. With EntryID_1 set, the quote should close before the "--whereand" text begins.